The A73 statement enum member for "every snake must match the target" is named `Same`. The name is being brought in line with `Equal` across the project, and the weight, length and dual statement checks and their help flow need to keep working under the new name.

SpecWeight branches on `statement.statementType == StatementType.Same` in three places. The first is in IsResultOK, where every snake has to hit targetWeight. The second picks the help coroutine (index 4, with targetWeight). The third picks the step-2 help text, HelpTexts[3]. SpecLength and SpecDual have the same three-branch shape, but they qualify the enum as `A73Controller.StatementType`. The member is being renamed to `Equal`, so every comparison against `Same` has to follow. If one is missed, compilation probably breaks. I'm doing a straight rename at each call site rather than adding an alias member, because an alias would leave two names for the same meaning.

I leave the logic, indices and translation arguments alone, and the else branches presumably still handle the other case. The "Same Length" debug text and the comments that still say "Same" could be updated later. I still need to check the enum definition and any serialized statement data or inspector values that refer to the old name. A test should confirm that an `Equal` statement still passes when every snake matches and fails when any one does not, and that it shows the same help texts as before.